The thermal calculator code has misspelled identifiers, such as the grey header-text colour field HeadTextIndustyColor. The misspellings make the code harder to search and read. They should be corrected to proper English, and the sensor list's drawing should look exactly the same as before.

In this file, the private static readonly colour for industry-standard header text is spelled HeadTextIndustyColor, with the "r" missing. It sits beside HeadTextCustomColor. The item-drawing code uses it twice: once when strType is empty, where it falls back to SensorInfosMgr.RTDHead, and once when strType equals "TC". Both places build a SolidBrush from it. The value, the ARGB 90,90,90 grey, stays as it is, and so do the branch conditions. Only the name changes.

I am renaming the field to HeadTextIndustryColor everywhere in one go rather than adding an alias, because the field is private and nothing outside the class can depend on it. The same cleanup also fixes a "Properites" region label and the IControlable interface and its CanTemperatureControlable member. That public rename means every implementer and caller needs a look, probably via a solution-wide search. The test is simply that everything compiles and the TC and RTD headers still draw in that grey.